The login providers read their settings with redundant casts. Value<string>(...) already returns a string, yet the result is cast to (string) again. The code should say only what it needs, so the OAuth setup reads cleanly and stays easy to maintain. The sign-in behaviour must not change.

Here StartOAuthAsync takes the redirect URI and client id from ProviderSettings.Settings["Dropbox"] with Value<string>("RedirectUri") and Value<string>("ClientId"). It then casts each result to string. Value<string> already returns string, so the cast does nothing. It only adds noise and suggests the type is uncertain. The same pattern is in the Box and OneDrive login classes, including the second RedirectUri read during token exchange. The Google Cloud Storage login has its own leftovers: a (bool) cast on a literal, a (JToken) cast on the settings indexer, and a temporary flag used once. I am tidying all of these together rather than only here.

I drop the casts and keep the generic Value<string> call. I do not switch to a plain indexer plus ToString, because that could change how a missing or null value comes through. A null setting still gives null, as it does today. Nothing else in the method is touched. A test should check that the authorize URL built from the settings is unchanged, with the same client id and response_type=code.